Two control tests are brittle. The cost-table helper decides which detail rows to attach from their position, assuming the first row is already present, so a test can end up with a different detail set than it asked for. The save check after undo compares a formatted list of every work row under the test prefix, which obscures what it really verifies: the kept name, one order group, the undone delete and the undone add.

The helper that builds a cost table loops over the requested details, fills each costdetail_tbl entry, and adds it only when i > 0. That assumes the first row is already on the table at creation, so the test data silently depends on how the object is set up. I want every requested detail added in the loop. I'll keep a short comment about the detail that comes with creation, and I still need to confirm that creation no longer puts a row there, so the first detail is not doubled.

The save assertion queries work_tbl by 工番 prefix, sorts, and joins each number with the name and the order_group_tbl navigation count for row A. That mixes three facts into one string and counts order groups through a navigation property. I'd rather check each fact directly against a fresh context: A's 業務名称 is "保存", order_group_tbl holds exactly one row for A's 工番, row B still exists because its delete was undone, and row C does not exist because its add was undone. A tuple keeps these facts apart, so a failure points at the one that broke. Single on A also catches duplicate A rows.